On the single-system firmware upload path, the per-system sent-files counter is only set up after progress notification has already started. Anything that reads it in that window finds no entry, which can break progress reporting or the upload. The counter should exist, at zero, from the start.

Right now this path does things in this order. It creates `systemIdToNumberOfFilesSent` as an empty dictionary, then builds a `FileUploadProgressNotifier` and calls `StartCrawler()`. It then sets up the `ManualResetEvent` keyed by `systemId`. Only after all that does it add `systemId` with a count of 0. The crawler, and probably the worker that looks things up by system id, may run during that gap. If either reads the count by key, it probably gets a missing-key failure or a wrong progress value. That would make the failure intermittent. I still need to check exactly who reads the dictionary and when.

I'll move the `Add(systemId, 0)` so it comes right after the dictionary is created, before `StartCrawler()`. I could instead make the readers tolerate a missing key. That would touch other code and hide the ordering bug rather than fix it. The dictionary is brand new at that point, so `Add` can't hit a duplicate key. The event setup and the `OnFileUploadStart()` call stay as they are. A test should check that the entry for `systemId` exists with value 0 before the crawler first runs.